The spawning code still uses old-style casts on the results of Instantiate, such as an explicit (GameObject) cast here and "as GameObject" elsewhere. It also uses vague variable names like Robo and Ob. The code should read cleanly and say what each spawned object is, with no change in behaviour.

In MoneyFallController the code spawns a copy of Money.gameObject at the ejector's position and rotation. It wraps the Instantiate call in an explicit (GameObject) cast. That cast does nothing useful: the argument is already a GameObject, so the generic overload probably returns a GameObject directly. The result is then used only to fetch a Rigidbody. I'm dropping the cast and keeping the guard for a null prefab or ejector exactly as it is. A copy without a Rigidbody still spawns but gets no push, and that stays the same.

The same cleanup belongs in the other spawners. In the bullet and hit-effect code I remove the "as GameObject" casts. I rename Robo to landMine and powerSource, and Ob to hitEffect, so each name says what it holds. Only this code changes, so a test should just confirm that objects still spawn at the same place and that the delayed Destroy calls still fire.